The Title helper and the override-section lookup use local variables named with a trailing underscore (out_, override_). These names are awkward workarounds for keywords and say nothing about what the values hold. Give them descriptive names so the code reads clearly, and keep the behaviour exactly the same.

Title builds a string in a StringBuilder currently named out_. It capitalises the first letter of each run of letters and digits, lowercases the rest, and turns any run of other characters into a single space between words. The trailing underscore is only there because "out" is a C# keyword. The same thing happens elsewhere with override_, which holds the section-title prefix from bound.SectionOf("Override - ") and is checked with StartsWith. I could use the @out verbatim-identifier form instead, but that still names the value by syntax rather than by meaning. So I am renaming them to title and overridePrefix.

This is a pure rename inside each method. Every use must change together: the Length check, both Append calls, and the final ToString in Title, plus the StartsWith call in the other loop. Nothing outside these methods refers to these locals. Existing tests of Title, such as "armpit lad" becoming "Armpit Lad", should still pass with no change.